The Service1 web service proxy always starts out pointing at one hard-coded address. Switching servers therefore means either rebuilding or having every caller remember to set Url. The endpoint should be configurable through the application's config file, with the current address kept as the fallback when nothing is configured.

Right now the Service1 constructor calls MyBase.New and then assigns a fixed string to Me.Url. The only way to reach another host is for each caller to overwrite Url before the first request. That is fragile, and a deployment cannot redirect the client without a code change. The usual proxy pattern for this is to read an appSettings entry keyed by the proxy's qualified name, "SmartDeviceApplication1.ref.Service1", through ConfigurationSettings.AppSettings. I'll follow that rather than invent a separate setting scheme.

The main edge case is a missing key. AppSettings returns Nothing, and the existing default URL must be used so current deployments behave as they do today. A key that is present gets copied into Url as-is, and callers can still override Url afterward. On the compact framework, ConfigurationSettings support may be limited, so that probably needs a check. Tests should cover both cases: with the key set, Url equals the configured value; with no key, Url equals the old default.